The code that builds the network interface list packs IPv4 address, subnet mask and gateway bytes into ints. It is cluttered with casts that do nothing: a byte-array cast on a value that is already a byte array, and int casts on each byte before shifting. This makes the packing hard to read and review. The wider cleanup of needless casts in the project should reach this code too. The resulting integers must stay exactly as they are now, including when an octet is 128 or higher and sets the sign bit.

Right now, for each IPv4 unicast address, the code casts the result of `GetAddressBytes()` to `byte[]` even though that method already returns `byte[]`. It then builds `ipv4Address` by shifting each byte left (octet 3 by 24, octet 2 by 16, octet 1 by 8, octet 0 unshifted) and OR-ing them. Every byte is first wrapped in `(int)`. The subnet mask goes through the same pattern into `subnetMaskValue`, and the first gateway's bytes into `gateway`. None of these casts change anything. C# promotes a byte to int before a shift or bitwise OR, so `bIpAddress[3] << 24` is already an int shift. It is also the same value the explicit cast gave, negative when the top octet is 128 or above.

So I'm deleting the `(byte[])` casts on the direct `GetAddressBytes()` calls and the `(int)` wrappers in all three packings. I'm keeping `(byte[])` on the gateway line, because there the bytes come from `.Clone()`, which returns `object`, so that cast is required. I won't rewrite the packing another way, for example through `BitConverter` or `IPAddress.Address`. That could change byte order or sign behaviour, and this change should have no effect on behaviour at all. The string-built `IPAddress.Parse` call and the null checks stay as they are.

The other files in this cleanup probably follow the same rule: drop a cast only where the expression's type already matches. One place where a cast matters, the uint-typed top-byte mask, keeps it. A test should check that `ipv4Address`, `subnetMaskValue` and `gateway` produce the same ints as before. It should include an address whose fourth octet is 128 or above, such as a 255.255.255.128 mask, so the negative result and the sign bit are pinned down.